Opening the free-battle gate from the lobby switches to the field scene, but the field panel never fills in. The area isn't labelled, and the gold keys can't open a reward box. Players should see the current area's field and be able to spend a key to open a box.

When the player opens free battle, the lobby controller sets m_nScene to 3 and stops there. Nothing asks the server for the area's free-battle info. GetFreeBattleInfoFinishHandler exists and fills PanelField, but nothing is subscribed to the proxy's completion event, so it never runs. The key reward path has the same gap. The fix is to request GetFreeBattleInfo for CGameProxy.Instance.CurrentAreaCode when the scene changes. I'll also subscribe GetFreeBattleInfoFinish and SelectKeyRewardFinish next to the other proxy handlers and unsubscribe them in teardown, so the handlers aren't left attached after the controller goes away. The finish delegate passes a difficulty value, so the handler has to take an int.

The test should drive the whole flow. It sends OpenFreeBattle and checks that PanelField shows "Flaris Plains". Then it clicks the Gold key with code 10101 and checks that PanelBoxReward lists that key with a count of 0. The server inventory should also show 0 for item 10101. Finally, the log should contain no exception, which catches a missing subscription or a null transform.